Several identifiers in the lens messaging code and the session monitor are misspelled. There is a "SaveMappingOfParentToOrhpanedDeviceId" helper, a "parentdDeviceId" parameter, and an "ndProcDelegate" field, and one doc comment says "periphearal". These typos make the code harder to search and read. They should be corrected without any change to behavior.

In this file, the private helper SaveMappingOfParentToOrhpanedDeviceId stores a child device id into orphanedChildToParentDeviceId, keyed by its parent id. Its only caller is the orphaned-device branch, which runs when childProperties.ParentDeviceId is not blank. The parameter is spelled parentdDeviceId. I am renaming the method to SaveMappingOfParentToOrphanedDeviceId and the parameter to parentDeviceId, and updating the call site to match. The dictionary key and value stay exactly as they are. The name orphanedChildToParentDeviceId looks inverted relative to how it is populated. Renaming it would go beyond a typo fix, though, so I am leaving it alone.

The same misspelled parameter appears on UpdatePeripheral in the ILensDeviceDataCollection interface, its doc comment, and LensDeviceDataCollection, so those get fixed together. The ndProcDelegate field in the session monitor gets the same treatment. Because these are pure renames of private members and parameters, only compilation needs checking. Existing tests should keep passing unchanged. The one risk is a caller that passes the parameter by name, which would probably show up as a build failure and needs a quick search.